Some of the metadata loading and XML writing code in AssetMetaData stores results in throwaway temporaries and then assigns or adds them on the next line. This makes the code noisier than it needs to be. Tidy it up without changing what is read, written or stored.

In the load path, the optional DateTime for UPDATEDTO is turned into a nullable DateTimeOffset held in a local `updatedTo`, which is then copied into UpdatedTo. In the XML writer, `AssetExtendedMetaDataField.ToXml(ExtendedMetaData)` goes into a local `xm` that is immediately passed to `el.Add`. Neither local is used again, so I fold each one into the place it feeds. The conditional expression keeps producing null when the stored value is null. Otherwise it keeps building the offset from the DateTime's kind.

The existing comments still hold and stay. Add still skips a null returned by ToXml, so data read without extended metadata writes no element back. The element order stays the same, with extended metadata before NEWUNTIL and UPDATEDTO. A round-trip test should check that UpdatedTo is null when absent and is kept when present. It should also check that the serialized XML has no extended metadata element when none was read.